The object mapper fails when the target type has a read-only property whose name matches a source property. Such a property has no setter to bind to. The mapper should skip it and leave the computed value as it is, so that types with getter-only properties can be mapped. A test should cover this case.

The mapper walks every public property of TOut from GetProperties() and matches each one by name to a source property. It does not check whether the target property can be written. So a getter-only property such as a computed Shown that returns Name still goes through binding when the source also has a Shown. A property binding needs a setter, so this probably throws. The fix is to skip any target property where CanWrite is false, before the name lookup runs. Skipping there keeps the getter-only property's own logic in charge of its value, and nothing else in the loop changes.

For the test, I am extending the Source and Target fixtures instead of adding new types. Source gets a settable string Shown. Target gets a Shown that only returns Name. A test should then map a Source and check two things: mapping does not fail, and the target's Shown equals the mapped Name, not the source's Shown.